The guild test covers donating troops to the guild's camp from the hall's menu, but nothing checks the other side of that window: taking troops out of the camp on the take tab. That path needs to work end to end in the test host. When a player takes from the camp, the village's guild hall should fill up to its room and whatever does not fit should stay in the camp. The window's labels should show the camp's waiting count and the hall's support count correctly before and after the take. Without this coverage, a regression in the take flow would go unnoticed.

Today the guild test builds the donation window from the hall's menu. It wires the ship grid and the station grid buttons, checks the "Choose troops to send first." message when nothing is picked, then processes two barbarians and confirms the /guild/camp/donate request carries kind BARBARIAN and count 2. It stops there. The take tab of the same window is never opened, so its list grid and its button prefab are never set up. Neither the transfer button nor the /guild/camp/take request is exercised at all.

To make the take meaningful, the camp has to hold more than the hall can receive. With only this player's two barbarians in the camp, a take would fit trivially and would not show the capping behaviour. So I bring in a second guild member through the fake server. That mate joins the guild by its uid and donates ten level-1 barbarians, which puts twelve in the camp against a hall room of 10. This works better than seeding the camp's state directly on the server stub, because it drives the same join and donate endpoints a real mate would use. It also keeps the server's accounting honest. Other files probably need work too: the test server likely needs a handler for /guild/camp/take that caps at the hall's room, and there may need to be a small helper for acting as another player against the fake server. Those still need a look.

The window setup also has to give the take tab what it needs. That means a transferred-troop button prefab from the host, plus wrapping the transferred-troop list grid in a scroll view the way the other social grids are. Without that, opening the tab probably fails or renders nothing. Labels update after server round trips, so I step the host until the condition holds rather than asserting right away.

The assertions should pin down the full flow. After switching tabs, the progress label reads "Waiting 12/30", the transfer button is active, and the capacity label reads "Support troops 0/10". After clicking transfer, the capacity reaches "Support troops 10/10", a /guild/camp/take request was sent, and the progress label drops to "Waiting 2/30". That last check is the edge case that matters: the overflow stays in the camp instead of being lost or over-filling the hall. I also update the class summary to mention the take tab.